The PDF label generator fails in several ways. The parallel in-memory method, given hazards and a record ID that has no tag values, does not reliably produce the labels for the other IDs. A template that cannot be parsed should make the label methods return null, but instead an exception escapes. A sample description containing characters such as & or < should print as literal text. The in-memory methods also leave barcode GIFs in the temp folder. Callers need predictable output, a null they can check, and a temp folder that does not keep filling up.

The generator keeps the barcode file names it writes in a plain generic List. The parallel in-memory path appends to it from several threads at once, and that is probably why labels go missing when hazards are involved and one ID has nothing to print. Switching the field to a ConcurrentBag avoids the race without putting locks around the per-label work. The test I want runs GetPdfLabelByHTMLTemplateMemoryParallel with one hazard and the IDs "UR1", "UR9" and "UR2", then asserts that the pages read exactly "Alpha" and "Beta", in that order.

For the parse failure, the catch block logs the error and leaves ret unset, so a null result is already intended. The finally block is what defeats that. While the document is still open, it calls Close on the document and the writer, but the using block has already closed the stream, so those calls throw again and that exception escapes. I will wrap the whole cleanup in its own try and drop that second exception, because the first failure is already logged. I will also hoist pdfFilePath out of the try so the catch can remove the half-written temp PDF. To reproduce the failure, the test uses a template with an img whose src points to a missing file. It asserts null from both GetPdfLabelByHTMLTemplate and GetPdfLabelByHTMLTemplateMemory.

For the markup case, the description value is probably inserted into the HTML as it is, so "<b>" becomes real markup and "&" can break parsing. The test builds one record through GetPDFLabelByVariousHTMLTemplate and expects the page text to be exactly "Salt & <b>pepper</b>". The production code that does the substitution still needs a look to confirm where the escaping belongs.

The in-memory methods should now remove their barcode GIFs at the end, and the doc comment is updated to say so. That makes the comment on the RemovingNewTempFiles test helper out of date. The helper stays, as a guard for whatever temp files a call might still leave, and its comment should say only that.